When the bus bubble is shown again before it closes and the player clicks it once, the ride test only checks the scene and the money left. Nothing catches a second, failing charge attempt. Players with exactly the fare must ride once with no "金额不足！" message.

Right now the test gives the player 4 money, shows the bus bubble a second time before it closes, clicks Bubble2 and expects SchoolScene with 2 left. That catches a doubled charge, because a second successful ride would leave 0. It misses a quieter failure. If the re-shown bubble leaves a second listener attached, the second attempt runs after the first ride has spent the money. With only the fare in hand, that attempt finds too little money and shows "金额不足！" without charging. Scene and money would both still look right.

So I set IntMoney to 2, the fare implied by the old 4-to-2 expectation. I also clear UIManager._instance.feedbackWords.text before the click, so the earlier failed ride in this test cannot leave its message behind. Then I assert three things together: SchoolScene, 0 money, and empty feedback text. The empty text is what tells one clean ride apart from a ride followed by a refused retry. If the bubble code turns out to attach duplicate handlers, it still needs a look.